The guided-achievement highlight code in Frontend.View no longer builds against the current shared game-data enums. It still compares research lookups against the old access-result type. It still filters placed resource fields by resource-type names that no longer exist, and it still picks effect sort orders by retired names. I want this code to compile again and to behave as before. Research suggestions should still accept only a successful lookup. Each resource-field highlight should still mark the fields of its own resource kind. Move-building ghosts should still sort differently from other guide highlights.

This code builds world highlights for guided achievements. For units and tactical weapons, it calls `CurrentBase.GetUnitNextResearchableLevel` and `GetTacticalWeaponNextResearchableLevel`. It only moves on when the result equals `EAccessResult.Ok`, and then it checks `nextLevel` against `_condition.TargetLevel`. For the resource-field elements, it walks a copy of `m_dPlacedRessources` and highlights the entries whose `ResourceType` matches a specific `EResourceType` member: `Meltdown`, `Progress` or `Diamond`. When it creates a highlight, it chooses `EBaseEffectSortOrder.GuideGhost` for `MoveBuilding` and `GuideHighlight` for everything else.

The shared definitions have changed underneath this code. The research lookups now return an `EUnitLevelUpStatus`. The resource types are now the three generic members `GrindResource`, `ProgressResource` and `SpeedupResource`. The code that handles NPC loot and combat reports has already moved to these. There, steel maps to `GrindResource`, fuel and oil map to `SpeedupResource`, and power and progression map to `ProgressResource`. The old names here no longer resolve, so the file fails to build.

Most of the resource mapping follows from the case labels. `ResourceFieldProgress` becomes `ProgressResource`, and `ResourceFieldSpeedup` becomes `SpeedupResource`. The first block filters on `Meltdown`, and its case label is not among the lines I'm touching. It is the remaining resource kind, so it becomes `GrindResource`. That is probably the steel-like grind resource, and I should confirm it against the label above that block. For the research checks, I compare against `EUnitLevelUpStatus.Ok`. The `TargetLevel <= 0 || nextLevel <= TargetLevel` logic stays exactly as it is, so a non-Ok status still skips the unit or weapon.

For the sort order, the remaining `EBaseEffectSortOrder` members don't include a guide-specific pair. I considered adding guide members back to the enum. I decided against it, because the enum is shared base-effect data and the other call sites already work with its current members. Instead I keep the existing split on `_eWEHighlightType == MoveBuilding`. The ghost case maps to `EffectSet`, and the plain highlight case maps to `AchievementMarker`, which is the closest match for a guide marker. I still need to check where those two values fall in the actual ordering. A move-building ghost should not end up drawn over or under the wrong layer compared with before. The nearby comment about ghosts and highlights still describes that split accurately.

Edge cases: the `ToList()` copy before filtering stays, so the loop never iterates the live dictionary. If no placed resource has the requested type, the loop just adds nothing, which matches the current behaviour. I also need to check the other callers of these two research methods. Any of them still comparing against `EAccessResult` will fail the same way and needs the same fix.

A test should pin down a few things. Each resource-field element should highlight exactly the placed fields of its mapped type, with grind, progress and speedup each appearing in a mixed placement. A research lookup that returns anything other than `EUnitLevelUpStatus.Ok` should not advance the search. `MoveBuilding` should get `EffectSet`, and every other highlight type should get `AchievementMarker`.